The media-capacity formatting helper in ExportWebTabDll builds each result in a temporary string, appends the unit to it, and then returns it. This is needless noise in a small function. The goal is a tidier helper whose output is exactly the same for GB, MB and KB values.

The helper splits on nMediaCapacity. At or above 1024*1024*1024 it divides by 1.073741824E+09 and formats with String.Format("{0:0.0}"). At or above 1024*1024 it divides by 1.048576E+06 and uses ToString("f", numFmtInfo). Otherwise it divides by 1024.0 with the same "f" format. Each branch puts the number in str1, concatenates " GB", " MB" or " KB", and returns it. That temporary does nothing, so I'll return the formatted number plus its suffix directly in each branch.

This is a refactor only, so the thresholds, divisors, format strings and numFmtInfo stay exactly as they are. The GB branch keeps String.Format with no explicit format provider while the other two pass numFmtInfo. I'll leave that inconsistency alone so the behavior doesn't change. A test should check the output just above and just below each threshold and confirm the formatting and suffixes come out unchanged.